The hand-written COM interop structs for Direct3D 10 and DXGI carry vtable wrapper methods that nothing in the library calls. On ID3D10Device, SOGetTargets and CheckMultisampleQualityLevels are examples. Each wrapper hard-codes a slot index and a signature, so any unused one is a place where a mistake could sit unnoticed. The binding surface should list only the entry points the library actually uses, and the remaining calls should keep working exactly as they do now.

Each method on ID3D10Device casts an entry of lpVtbl to an unmanaged function pointer with a fixed signature and calls it with the struct's own address. SOGetTargets uses slot 59 and CheckMultisampleQualityLevels uses slot 91. I need to search the project for callers of both. I expect to find none, because nothing in the wrapper layer seems to expose stream-output target queries or multisample quality checks. I could keep them and check their slots and signatures by hand, but an uncalled wrapper is never exercised, so deleting it costs less than maintaining it.

Deleting a method does not affect the other wrappers, because they index lpVtbl directly and do not depend on member order. CreateBuffer stays at slot 71 and CheckFormatSupport stays at slot 90. The same cleanup applies to the unused DXGI wrappers: GetParent, TakeOwnership, ReleaseOwnership and GetGammaControl. The gamma test calls GetGammaControl, so that test has to call slot 15 directly through the vtable and keep its assertions on the read-back curve. Any other call site I find needs the same treatment or the wrapper has to stay. The test for this work is that the solution builds and the existing device, texture and output tests pass, which shows the remaining slot indices still line up.